The state methods in the PointsAndReasons state machine are tagged with bare numbers from 1 to 7. A reader cannot tell which number means which state without scrolling to the method names, and a number typed wrong fails silently. Each state's registration should read by meaning rather than by number, while every state keeps exactly the id it has today.

Right now each handler (Introduction_State1, Tutorial_State2, NonGuidedPlay_State3, Correct_State4, Incorrect_State5, Fin_State6, SansIntro_State7) carries a State attribute with a literal integer. The only thing linking a number to its meaning is the method name suffix. Any code that moves to a state by number has to repeat that mapping by hand, and if it drifts, nothing catches it. I want named values instead, such as IntroductionState, TutorialState, CorrectAnswerState and SansIntroductionState, put on the attributes.

Attribute arguments must be compile-time constants. So these names have to be const ints or enum values that convert to the attribute's parameter type, not static readonly fields. I expect they live in this class, but I still need to check where they are declared and what type they have. Each one must equal its old literal: Introduction 1 through SansIntroduction 7. Otherwise the state manager registers handlers under different ids and transitions go to the wrong place. Transitions elsewhere in this file that still pass raw numbers should probably switch to the same names, but that still needs a look. A test should check that every handler is still registered under the same numeric id it had before, and that no two states share an id.